When the motor has settled and the graph length is short, the velocity readings differ only by floating-point rounding, and drawing the velocity chart can hang instead of finishing. The chart should still draw then, and a test should catch it without freezing the test run.

The graph test in this file drives the chart by hand through reflection. It sets dataPoints to 10, gets the ConcurrentQueue in GraphVelocitys and queues 301 samples of [seconds, velocity, target, duty cycle]. It then fires graphTimer_Tick and reads VelocityChart. The new regression test needs the same steps with a 1-second graph. Its velocities alternate between -300 and -299.99999999999994, a range of one rounding step, which probably gives the chart a degenerate axis scale. What in the form or chart actually causes the hang still needs a look. Rather than copy the setup, I move it into a method on the Example test wrapper that takes the seconds and the samples and returns the chart. This test then shrinks to one call, and its existing assertions on the first and last XValue stay as they are.

The ConcurrentQueue using becomes unused here and goes. The new test must not hang the suite if drawing never returns. So it calls DrawToBitmap on a background thread and asserts that the thread joins within a timeout.